The codec enumeration in the VFW video code, RetriveCodecs, uses misleading local names. The counter that walks installed codecs by position is called `err`, as though it held an error code. The handle returned by `ICOpen` is called `hWnd`, as though it were a window handle. Anyone reading or maintaining this loop is likely to misread what it does. The names should describe what the values actually are, and behaviour should stay exactly the same.

Right now `RetriveCodecs` seeds the list with one entry, `di`. It then calls `Win32.ICInfo(ICTYPE_VIDEO, err, ref icinfo)` in a loop until that returns false. On each pass it opens the codec with `ICOpen` in query mode. If the returned value is nonzero, it fills `icinfo` through `ICGetInfo`, copies the fields into `di`, conditionally adds it, and closes it with `ICClose`. It increments `err` whether or not the open succeeded. So `err` is purely an enumeration index and never carries an error. The value from `ICOpen` is a compressor handle, not a window. Both names push a reader toward the wrong mental model, and the comment repeats the confusion by calling out "err as the index".

I'll rename `err` to `index` and `hWnd` to `hic`, the conventional name for a VFW compressor handle. I'll also reword the loop comment so it no longer has to explain the odd name. I won't change the `int` type of the handle or the P/Invoke signatures, because that would be a behavioural change beyond the aim here. Both variables are locals, so nothing outside the method needs to change.

There is no new behaviour to pin down. An existing or quick test should confirm that the returned list is unchanged: it should still start with the initial entry and still include every codec that opens and passes the filter.